Every config data class stores its lookup table in a public dictionary named `drop`. This includes ZBQHData, SceneData, LevelData and others, even though none of them hold drop data. That name is misleading when reading or searching the code. Each table should be named after what it actually holds.

In ZBQHData the dictionary holds ZBQHInfo entries keyed by parsed "lv". It is filled in resetInfo through Add, so a repeated lv throws, and it is read in getZBQHInfoForID with TryGetValue followed by an indexer lookup. The field is called `drop` here and in every other data class as well. That is probably the result of the classes being copied from one template, and it makes grepping for `drop` useless. I'll rename it to `zbqh`, and in the sibling classes to `scene`, `level`, `skill`, `item`, `buff` and so on. I'll leave behaviour alone, including the redundant indexer after TryGetValue and the throwing Add.

A property alias kept under the old name would only preserve the confusion, so a plain rename it is. Because the field is public, any outside code reading `.drop` will stop compiling. I still need to check callers across the project and update them. A compile and a lookup test for a known lv should show nothing else shifted.